An internal remito that was received and then voided cannot be walked back cleanly. Undoing the void and then the reception should each move it back one state, ending at ENVIADO, with depot stock restored. Failed stock updates during send or receive should also make the operation fail instead of being silently ignored.

Right now the stock calls in the send branch, and in both the origin and destination receive steps, never add the ResultEnt from ItemsStockManager.UpdateStockFisico to the operation's result. A failed stock write can therefore still let AnularRemito or RecibirRemito report success. I'll feed each of those results into the operation's result with AddResult so a failure surfaces. The reception-revert branch takes its quantity from CantidadRecibida ?? 0. A line with no received quantity then moves nothing on revert even when Cantidad is set, so that quantity choice needs rework too. I still need to check how it should fall back.

The existing test leaves the remito ANULADO with IdEstadoPrev RECIBIDO. I'll extend it to call AnularRemito with the revert flag, expecting true and stocks of 6 and 7 in D1 and D2. Then I'll call RecibirRemito with revert, expecting true, stocks of 6 and 3, and IdEstado back at ENVIADO. That pins down that each revert steps back exactly one state and moves the right stock.